In two tests, the saved record is looked up twice, once for each field being checked. That costs an extra lookup, and the two assertions could end up reading different snapshots. Each test should read the stored record once and check both fields against that same result, so the checks are cheaper and more consistent.

In the double-click test, the code calls row(name, "edit.spe") twice, first to check f10 and then to check f3. The editor test does the same with row("otbor", "У-2") for f4 and f31. Each call probably queries the backing store again. So the two assertions in each test may not be checking one record state, and the lookup work is repeated for no reason. I want to fetch the row once into a local, named saved in one test and plot in the other, and assert both fields on it.

I'm keeping the helper as it is and not changing the expected values. The assertions on the grid cell, table.dgv[10, r] and table.dgv[4, index(table, "У-2")], stay where they are. Nothing else in the project needs to change. The tests should still pin down that both fields are persisted together, with the expected text, after the action.